Creating a new view from the renderer's view manager does not finish cleanly. After I start a new view and press Save, the editor keeps treating the view as unsaved, as if the save never took effect. The expected flow: the new view gets the next free default name (View 3 when View 2 already exists) and is created in the host from the renderer's current camera. Its favourite flag is stored, the editor closes, and the new view becomes the active one. This is the main way users capture a viewpoint, so it has to work end to end.

The edit view model decides whether anything is pending in three places. HasUnsavedChanges is `IsNew || _state != _saved`. CameraChanged and SunChanged each start with `IsNew ||` before comparing the relevant fields of `_state` and `_saved`. AcceptChanges copies `_state` into `_saved`, clears the error state and raises the change notification for HasUnsavedChanges. For an existing view that is enough: after accepting, the comparison is equal and everything reads clean.

For a new view it is not. IsNew stays true after a successful save. It probably comes from the view passed to the constructor being null, and nothing resets it. So HasUnsavedChanges, CameraChanged and SunChanged all keep returning true no matter what AcceptChanges does. Whatever closes the editor after saving probably looks at these flags. If so, it still sees pending camera and sun changes and keeps the editor open, or treats the view as needing more writes. That would explain a new view never getting past Save.

One fix would be to let IsNew flip to false once the view exists. I'd rather not. IsNew describes how the editor was opened, and other code keys off it. HasOnlyProjectionModeChanged requires `!IsNew`, and the save path probably uses it to choose between creating and updating the host view. Flipping it mid-session could send a later save down the update path with no backing item, and that still needs a look. A private `_isSaved` flag is narrower. AcceptChanges sets it. The three "changed" properties then use `IsNew && !_isSaved` instead of plain IsNew, so a new view counts as wholly dirty only until its first accepted save. After that, the ordinary field comparison takes over.

Edge cases: edits made after the first save still register, because `_state != _saved` is still checked. HasOnlyProjectionModeChanged keeps returning false for a new view, saved or not, which matches today's behaviour. A failed save never reaches AcceptChanges, so the view stays dirty and the user can retry. I still need to check whether anything outside this view model reads IsNew right after saving and expects it to say "already created".

The test should drive the whole flow through the UI. It needs a document, plus a host views fake that holds a list and creates a view from the snapshot's document and camera. Name validation in that fake should reject only names already in the list. Embedded data needs in-memory stores for view data and presets. The test starts the renderer, sets a known orthogonal camera on the renderer's camera service, and switches to the view manager panel. It waits until creation is allowed, then runs the start-creation command and checks that the proposed name is "View 3" because "View 2" is taken.

After marking the view as a favourite and running the Save command on the panel, the test waits for the editor to clear. It then asserts on the last host view: it is named "View 3", its camera equals the renderer's camera, the view data manager reports it as a favourite, and it is now the active view. The Save command probably lives in the Avalonia theme namespace, so the test file needs that import.